After adding a floor from the level menu, a short "added" notice appears and should close by itself. If Manage Floor is opened before it closes, the notice never goes away; it stays stuck underneath. That can get in the way of deleting a floor, because the delete confirmation goes through the same popup. Auto-closing notices should always close on time, even when another popup has opened on top. Adding a floor, then deleting it through Manage Floor and its confirmation, should work and leave the ground floor in place.

The auto-hide in `PopupUtility` appends a callback to `_autoHideSequence` after `ANIM_DUR + p.autoHideDur`. That callback closes the popup only when `QueuedPopupViews.Peak() == this`, and then calls `QueuedPopupViews.CloseCurrent()`. So once another popup is shown over it, such as Manage Floor opened right after the "Floor added" notice, the timer fires and does nothing. The notice is never closed and stays in the queue under whatever came later. Because `PopupUtility` also serves the delete confirmation, the stale notice probably makes that confirmation show up late, or not at all, when a floor is deleted.

The fix is to make the callback close this popup unconditionally by calling the popup's own `Close()`, whatever lies on top. I'd rather not only re-check later or re-arm the timer while something covers the notice. A notice that has run its time has no reason to stay, and waiting for the top popup to close would still leave it reappearing at the wrong moment. I still need to confirm that `Close()` on a popup that is not at the head of `QueuedPopupViews` removes just that entry and does not close the popup above it, such as Manage Floor or the confirmation. If it does close the wrong one, `Close()` needs adjusting.

The test should go through the real flow as a guest:
- Draw a room, use Add Floor, name the floor "First" and save. Check that there are two storeys.
- Open Manage Floor and press Delete on "First"'s row. Check that `PopupUtility.instance` shows "Delete First and everything on it?".
- Press its Delete button. Check that one storey remains, that it is not "First", and that no exception was logged.